When the Driver clicks a button or taps an object, the game does not advance a frame. Anything the game only handles on its next update is still pending when the next command or assertion runs. A click, tap or key press should take one frame, as it does for a person, so scripted runs and tests see its result straight away.

Right now Click invokes the button's onClick through Act, and Tap calls OnPointerDown on each IPointerDownHandler the shown object has. Neither one steps the engine. The drag command already runs one frame between its drag and end-drag steps, so clicks and taps are the odd ones out. A test like the serve tests does "click Categories/Vegetables" and then a drag onto a plate. That probably relies on the category switch being settled by the time the drag begins. I will call Engine.Step once after each action rather than make every test add a "wait". That keeps the timing in one place and matches how a real press costs a frame.

In Click the step belongs only in the branch where a real button is invoked. When the path is not a pressable button, the method prints the error and no frame passes. Tap needs an early return when nothing is shown, so a missing object doesn't step either. When the object is shown but has no handlers, it still steps once. The key press the class comment mentions needs a look to confirm it also takes a frame, since I am updating that comment. Tests should pin down that the effects of a click are visible on the very next command.